Tab's public listener methods do nothing today. Registering a C# Action<string> or a Lua function with AddListener has no effect, so scripts never find out when a tab is clicked or triggered by code. Clicking a tab, or calling ManualInvoke, should call every registered listener with the tab's name. RemoveListener and RemoveAllListeners should actually remove listeners.

Right now AddListener, RemoveListener and RemoveAllListeners on Tab, for both Action<string> and LuaFunction, have empty bodies. OnPointerClick ignores non-left buttons, returns if the tab is inactive or already on, and otherwise runs trigger_click. ManualInvoke only raises changeHandler. So the string-based listener API that Lua-driven UI relies on is a dead end. I'll back it with a SimpleEvent<string> field marked NonSerialized so Unity doesn't try to persist it. It gets invoked with name after trigger_click in the click path, and at the end of ManualInvoke. SimpleEvent's AddListener removes before it adds, so registering the same listener twice still calls it once per invoke.

For Lua I cast the LuaFunction to Action<string>. Removal only works if that cast yields an equal delegate for the same function, and that still needs a check in the xLua bridge. The clicks that return early, whether not left-button, inactive or already on, must not notify anyone. A test should build a tab, attach a Lua function, simulate a left click, and assert the Lua side received the tab's name.